Completing a job activity fails, or acts on the wrong process, when the caller's activity identity has no process set. This happens when the worker completes the identity it locked, or when an SDK client completes an activity. Completion should work for these callers too, using the live activity's process.

The completion method builds a JobReader and an ActivityReader. It then calls GetProcessDetails for the job and GetLiveActivitySummaryForResource with jobActivityIdentity and the resource identity. The summary lookup assumes jobActivityIdentity already holds a ProcessId and ProcessVersion. The identity the worker locked has no process, and neither does an SDK client's identity. So the summary lookup, and probably later steps, run against an empty process. The process belongs to the live activity, so that is the place to get it.

My fix: if ProcessId is null or empty, load the live activity with GetLiveActivity and copy its ProcessId and Version onto the identity before any lookups run. I fill in the identity itself instead of passing process values around, so all later code sees a complete identity. Callers that already supply a ProcessId skip the extra read and keep their values. It still needs checking that GetLiveActivity can find the activity without a process, and what it does when no live activity exists. A test should complete an activity whose identity has no process and check that the live activity's process and version are used.